Two problems hit the statistics viewer. If a reports file is still locked while it is being written, the watcher's copy throws, and the application dies. Separately, a "-" separator line carrying trailing spaces in a reports file is not recognised. It gets read as SQL text, and the reports that follow are mangled. Both should be tolerated.

ReportsChangedPF calls File.Copy with overwrite whenever the watched file changes, and nothing guards that call. The watcher can fire while the writer still holds the file open. The copy then raises an IOException on the watcher's thread, and an unhandled exception there ends the application. I could retry or queue the copy. But a locked file will raise another change event once the writer finishes, so catching IOException and skipping this one attempt is enough. I catch only IOException, so that unrelated failures still surface. I should probably check whether ReportsChangedAppData has the same exposure.

In the report parser the loop calls Line.Trim() and throws the result away, so every comparison uses the untrimmed line. The fix is to assign the trimmed value back to Line. That also trims SQL and header lines, which seems harmless. The comments on both spots need updating. A test should load reports whose separators carry trailing spaces and check that each report still parses and draws.